The test suites for the home screen and for the fight modes each build their own copy of the editor's side of the game: the home scene, the camera and effect manager, the player, gun and background prefabs, and helpers for making children, wiring empty fields and registering popups. The copies have drifted apart in what they wire and how, so the home screen a fight test starts from differs from the one the home tests check. I want one shared home scene and prefab setup used by every suite, so that a fix lands once and each suite keeps only its own pieces.

Right now the fight suite's Arena class carries a whole private toolkit. Node walks or creates a child path, Add puts a component on it, Fill wires every empty Button, Text, Image, ButtonCoin, ButtonWatchAds, GameObject or Transform field to a child named after the field, Ui makes a RectTransform object, and Popup registers a PurePopup under "Prefab/UI/". On top of that, Prepare builds the gun, the bullet and trail, the particle, a detailed player whose body parts sit at the paths the bottle code looks up, the background, the props, the mask, the coin display, the tips and every popup including the career popup. BuildHome, Tagged and MainCamera are private to it as well, and Effects and Until are public ones. The home suites, HomeScene and Home, each have another Fill, Popup and player builder, and they do not match.

The root problem is three copies of one idea. Arena's Fill knows about ButtonCoin and fills the fields of each component it adds, the Home one does neither, and neither creates lists. HomeScene's player has two arms and a skull renderer, while Arena's has the full body tree. A fight that returns home therefore starts from a home screen unlike the one the home tests check.

I will gather the shared parts into one static class that every suite imports with a using static. Make covers child creation: each path part is found or made with a RectTransform, a Button gets its Image, and any other type whose name starts with "Button" gets a Button. Fill wires lists, GameObjects and any Component field, and recurses into fields of game-assembly types. Prefab registers under the full path, Popup adds the goback_button, and Pure is a wired PurePopup. Tagged, MainCamera, Effects, BuildHome, the common prefabs, the play-to-home step, Until and the home and corner fields all move there. The option of keeping Arena's richer helpers and having the home suites call into Arena would leave the fight file owning home-screen wiring, which is backwards.

Arena is left with what only fights load: the bullet and trail, the bottle, knife and apple props, the tips popup, the five fight popups, fight_scene itself and the flocks. Start becomes Play with BuildHome and a no-op re-registration of home_scene, since the home a fight returns to is the home tests' business. Every test that read Arena.home now reads home, and Arena.Until becomes Until.

The edge cases come from the behaviour changes. Every node now carries a RectTransform, including prop and player nodes, which is probably harmless but worth watching. The knife's trailObject is now wired by Fill to a child named "trailObject", not "trail", so anything finding it by name needs a check. The fight popups gain a goback_button they did not have before. The shared player prefab has to keep the body-part paths and BodyType values the bottle code needs, or the bottle tests break. The reset of HomeSceneUIManager.EnterShowType to Normal, which both suites did by hand, has to live in the shared start path. Arena also stops clearing ui in Prepare, which is probably fine because BuildFight sets it again.

For tests, the existing fight tests are the check. Career advancing to round 206 with fight_scene loaded twice, the challenge reward going from x50 to x60, the bottle, knife, apple and bird flows, and pause all need to pass with Host.Errors empty. The home suites must pass unchanged against the same shared builder.